When an archive is split into segments, one volume image can run across several of them. Today the archive scan gives no sign that an epoch folder holds only part of an image. Anything reading the archive then treats a partial image as if it were whole. The scan should tell partial images apart from complete ones.

Right now the enumeration in this layout helper walks agents, volumes and epochs. For each epoch folder it yields a BackupItemInfo carrying the agent, the volume's TevoGuid, the epoch number and the folder path. Nothing on disk or in that object says whether the image goes on in a later segment. The writer side is being taught to drop a marker file into the epoch folder when the image is split; there it writes the next block offset. So the reader needs a name for that marker, shared with the writer, and a flag on the item.

I'll add the constant EpochIncompleteFileName next to the existing metadata file names. When building each item I set IsIncomplete from whether that file exists under epoch.Path, reusing the existing IsFileExists and Combine helpers. That way the scan doesn't have to parse the offset. Reading the offset can come later from whoever resumes the image. A test should pin down that an epoch folder holding the marker comes back incomplete and one without it comes back complete. Callers that merge segments probably need a look too.